The shared framework this project builds on now lives under the MGS namespace, and the framework code that used to sit under FENLEREN is no longer available under that name. The GameSparks challenge and lobby handler still imports FENLEREN, FENLEREN.Debugging and FENLEREN.Utils. It also reaches GameSparksService and GameController through FENLEREN.Singleton, and it imports a Battleship.UI.MenuSystem.GSMatchSetup namespace that the reworked menus no longer use. The file needs to build against MGS again, so that matchmaking, lobby readiness, commander changes and deploy-ready timing keep working exactly as they do now.

This file handles challenge setup, matchmaking, lobby messages and deploy readiness over GameSparks. It uses three kinds of framework code. The first is logging through M.Log. The second is coroutine scheduling through CoroutineExecutor.Instance, used for GlobalStopAllCoroutines and DelayedExecute of _RetryMatchMaking after 3 seconds. The third is singleton access written in full, such as FENLEREN.Singleton<GameSparksService>.Instance.playerId and playerDisplayName, and FENLEREN.Singleton<GameController>.Instance.GetGame().matchTimer. All of it resolves through the FENLEREN, FENLEREN.Debugging and FENLEREN.Utils imports. The new code around it, including Game, GameModesMenu, RateController and FTUEController, already imports MGS or MGS.Debugging, and RateController and FTUEController derive from MGS's Singleton. So the framework is MGS now, and this file is the one left behind.

The fix is a namespace move and nothing else. I will switch the three imports to MGS, MGS.Debugging and MGS.Utils, and rewrite every fully qualified FENLEREN.Singleton<...> as MGS.Singleton<...>. I also want to drop the import of Battleship.UI.MenuSystem.GSMatchSetup. The only menu types this file names are HeadToHeadMenu and FleetDeploymentMenu, reached through Battleship.UI.MenuSystem.MenuManager.Instance.GetMenu<...>(). GameModesMenu sits in Battleship.UI.MenuSystem and calls HeadToHeadMenu.Show with no qualifier, so those menus are probably reachable from the Battleship.UI.MenuSystem import alone. Before I delete the using, I still need to confirm that FleetDeploymentMenu resolves the same way and that nothing else here relied on GSMatchSetup.

I considered two other approaches. One is an alias such as "using FENLEREN = MGS;". It would keep the call sites untouched, but it keeps a dead name alive in the code and confuses the next reader. The other is to switch to GameSparksService.Instance directly, the way Game does. That is tidier, but it changes the access pattern, and this file sits inside a namespace called Battleship.GameSparks while also importing GameSparks.Core. Keeping the explicit MGS.Singleton<...> prefix keeps resolution unambiguous and the edit mechanical. I will leave that cleanup for a separate pass.

There is one edge case that matters for behaviour. The lobby handlers compare the incoming playerId against MGS.Singleton<GameSparksService>.Instance.playerId to ignore our own echoes before updating the opponent's commander, lobby-ready or deploy-ready state. That check is only correct if MGS.Singleton<GameSparksService>.Instance is the same object that the rest of the game reads as GameSparksService.Instance. If GameSparksService derives from MGS's Singleton, it is. I want to confirm that, along with GameController. If a stale FENLEREN-based copy still existed anywhere, playerId could come back empty, and every message would look like it came from the opponent.

Other files still referring to FENLEREN probably need the same treatment. I should search the project for any remaining FENLEREN or GSMatchSetup references so the build goes green in one step instead of failing file by file. Nothing in the GameSparks request payloads changes. The keys "json", "reset", "player1" and "modifiers" and the GamePlayer serialization stay as they are.

For verification, the first check is that the project compiles with no FENLEREN references left. Beyond that, a test should pin down a few behaviours. Challenge and matchmaking requests must carry the local playerId and display name. A lobby message with our own playerId must leave HeadToHeadMenu and FleetDeploymentMenu untouched, while one with another id updates them. The deploy-ready response must set the match timer to the "timer" value divided by 1000, and must schedule a matchmaking retry when the result is 0.